The Sincronizar screen (frmCrearCatalogoMobile) has no automated coverage, and its device round trip is fragile. The exported text files are named with a trailing space after ".TXT", so on a case- and space-sensitive file system the follow-on steps that look for them by name probably miss them. Syncing also appears to overwrite the saved device route with unrelated text. Both flows should work end to end: the plain device-folder flow (send assets, receive inventory) and the Android handheld flow (send catalogs, load readings). The device route should be left as configured.

Today every text-file generator on the Sincronizar form builds its path as the startup folder plus a name plus ".TXT " with a trailing space. This applies to genTXT2, genTXTBien, the PC_A_Handheld variants writing TORTEBEX, and the two other catalog writers. Windows quietly drops a trailing space, so the file lands as expected. On a file system that keeps the space, the file gets a name nothing else asks for, and copying it to the device or reading it back probably fails. In the same routine that builds the asset query, the code assigns that SQL string to TxtRutaDatos.Text. That text box seems to hold the device route, so the query probably ends up where the route belongs and may be what gets saved as Ruta1.

The fix in the form is small. I drop the trailing space from each of those path expressions so the name is exactly ".TXT". I delete the TxtRutaDatos assignment rather than reroute it, because nothing on screen needs to display the query. I could instead trim names at the point where they are copied to the device, but that leaves every writer producing a bad name and each reader having to compensate. Fixing the name where it is built is cleaner.

What matters most is a test that drives both flows through the real buttons. Each test needs a fresh temporary folder to play the device. I end its path with a separator, as a drive root's path does, because the form probably joins the route and a file name with no separator of its own. In the folder flow, av2 is "NO", Ruta1 points at the folder, CheckBox4 is ticked, and Button10 sends assets. The test reads NBIENES.Txt, finds the line for a freshly created asset's tag, and checks that the pipe-separated field at index 4 is "0". It then flips that field to "1" and writes BIENES.txt with an "ID,TAG" header. Button11 receives the inventory. The assertions are that bieF_Fecha_Inventario is today, that exactly one tblInv row exists for the tag, and that Ruta1 still equals the folder. That last check pins the removed text-box assignment.

The Android flow uses av2 "SI" and points ANDROID_DEVICE_DIR at the folder, so pushes are expected under a sdcard subfolder. I assert that CheckBox1 starts checked, then click Button3 to send catalogs. MARCA.Txt should contain the tag, and the test's helper for creating an asset probably gives it a brand named after the tag. Next I edit the asset's line in xBIENES.Txt: column 11 (LEIDO) becomes "1" and column 12 (FECHA) becomes a fixed timestamp. I keep the header and write the result back under the lower-case ".txt" spelling. I also re-save UNIDADNEGOCIO under that spelling and write a header-only NEWCAT.Txt. These extension spellings probably mirror what the loader reads on a case-sensitive system, so they need checking against the pull code.

After Button4 loads the readings, bieF_Fecha_Inventario must equal that exact timestamp, to the second. Edge cases worth keeping in mind include the case of each extension and the separator at the end of the route. Both tests close the form inside the Ui scope so each run leaves nothing open behind it.